GEO hydrodynamic input files sometimes contain blank or whitespace-only lines between data lines. The reader should skip these rather than miscount fields or fail, so that such files load with the same nodes as their unspaced form.

The GeoFile reader probably works through its text line by line. A file with an empty line, or a line of only spaces, between the header values and the node coordinates likely trips it up. It may split the empty line into no tokens where it expects some, or take it as the next record. I want the reader to look past any line that holds nothing once trimmed, and otherwise treat the data as before. Skipping blanks where lines are read seems safer than a special case for each record type, because blanks can turn up anywhere between records.

The test loads text with an empty line and a line of three spaces between data lines. It should pin down that exactly one node comes back, at (1, 2, 3). That proves the blanks were neither parsed as values nor allowed to shift later fields. The existing GEO and SSG assertions in the same test should still pass unchanged.